In the Einstellungen DB dialog (Datenbank menu), refreshing a grouped grid can fail when the grid has a row that is not bound to any item, such as the new-row placeholder. The refresh should keep each row's tag and not crash. The dialog must stay usable, including under Mono and in the automated UI tests.

ResetGroupBindings saves each row's Tag in a dictionary keyed by datarow.DataBoundItem, calls Source.ResetBindings(False), and then puts the tags back by the same key. A DataGridViewRow that has no bound object, most likely the new-row placeholder when AllowUserToAddRows is on, returns Nothing for DataBoundItem. Using Nothing as a Dictionary key throws an ArgumentNullException, both in the indexer assignment and in ContainsKey. The first loop skips untagged rows, so it only fails when such a row has a tag. The second loop calls ContainsKey on every row and fails whenever an unbound row is present.

I want to skip unbound rows in both loops with an AndAlso guard. The other option, a sentinel key for Nothing, makes no sense, because an unbound row has no identity that carries across the reset. Its tag is lost, which is acceptable. A UI test should open the dialog, trigger a regroup on a grid that has the new-row line, and check that the tags on bound rows survive.